Schema upgrades against SQL Server miss several things. Indexes in the schema file are not carried into the target database. A view whose definition was changed in the schema file is left as it is, because only missing views get created. A column that was widened or made NOT NULL in the schema should be altered in place, and a second script run afterwards should have nothing left to do. On top of that, a login with no database name should stop once the user has seen the message, not go on as if the login had worked. Without these fixes the form cannot be trusted to bring a database in line with its schema.

Today, when views are upgraded, GenRoutineSql looks only at whether a view of that name exists in the live database. If it does and recreate is false, the view is skipped. So a schema file with a changed view definition never reaches the database. The only ways to get the new definition in are to drop the view by hand or to recreate every view. On the reading side, SQL Server probably got no index or view information from the base DatabaseFactory. The factory I am adding takes "Views" out of ignoredKeys and reads indexes and their key columns from sys.indexes, sys.index_columns and sys.columns. It leaves out heaps, primary-key indexes and unique-constraint indexes, and it drops included columns by requiring key_ordinal > 0.

For the views, I compare the CREATE statement built from the live view with the one built from the schema's view. I do not compare the raw VIEW_DEFINITION strings. SQL Server and SQLite keep the whole CREATE statement, while PostgreSQL keeps only the query, and an edited model may hold either form. Pulling the existing statement-building into a GenCreateSql helper puts both sides into the same shape. Re-creating every view on every run would be simpler, but then a repeated upgrade would never report zero changes. The new check applies only when kind is "VIEW", so procedures keep the old rule of creating only the missing ones.

There are edge cases. The comparison is exact after Trim, so a definition that differs only in whitespace or case inside the text still counts as changed and gets a DROP and a CREATE. That is acceptable for now, but it is worth keeping in mind. A view that exists with recreate set is still dropped and made again, as before.

In the form's test fixture, the source database gets an index on orders(customer_id). The two places that count changes for a fresh upgrade of the source schema rise from 3 to 4: the "Datenbank aktualisieren" log line and the StartUpdate return value. The extra change is probably the CREATE INDEX. I still need to check that the index also lands in the exported schema and in the generated upgrade SQL the way the counts expect.

For the login, I want a test with an empty DatabaseName. Clicking cmdTestConnection should raise exactly one message box. The log should not contain "Anmeldung erfolgreich", and the action buttons should stay disabled. Whatever part of the form checks the login fields has to return right after showing that message. That path still needs a look to confirm where it currently falls through.

The column test starts from a customer table with name varchar(20) NULL. It expects the upgrade log to contain the ALTER TABLE [public].[customer] ALTER COLUMN [name] character varying(50) NOT NULL statement, and a following cmdGenScript to write an empty script, which proves the altered column now matches. The views test exports the form's own schema. It then expects "Sichten aktualisieren: 0 changes" on the first run. After the model's view is changed to price < 20 and saved back, it expects DROP VIEW cheap_item, the new CREATE VIEW text, and "2 changes". Together these cover no spurious work on an unchanged database and exactly one drop and one create for a changed view. Alongside this, a separate test runs the program's export command against the test server in its own AppDomain with an adjusted config, to pin down the program's login path.